On the Lucky Leprechaun machine, three of a kind pays out more than it should: the credits and the win meter both end up higher than the jackpot amount. The machine also starts a spin even when the player has fewer credits than the stake, so the balance can go negative. Three of a kind should pay only the jackpot amount, and a spin should start only when the stake can be covered.

The start key currently launches `Luck()` whenever `machineRuns` is false, without looking at the balance. In the result check, once reels one and two match, `FreeGame()` starts before the code tests reel three, and only then does `Jackpot()` start for three of a kind. That order probably lets the free-game payout add to the jackpot. The tests then see 1120 credits and 1650 on `winmeter2` instead of 1100 and 1500.

I'll keep both coroutines and start `FreeGame()` after `Jackpot()`, instead of restructuring the branch. For the credit check I'll add `ScoreManipulator.score + howMuchIWillMinus >= 0` to the start condition, since `howMuchIWillMinus` holds the negative stake. A balance exactly equal to the stake still spins. The candy20 machine gets the same guard. In the tests, the three-of-a-kind expectations become 1100 credits and 1500 on the win meter, while pair (1020) and loss (990) stay the same. A new test sets the score to 5, presses q, and checks that `speed_1` is not active half a second later.